When two versions of a TM1 process are compared, dimension updates that a process makes through a parameter (a parameter that names the dimension it changes) are not reported at all. The existing comment claims no such updates are recorded, but they are. Changes of this kind should appear in the compare output next to the direct dimension updates and the process call links, so reviewers can see them.

Right now the compare step checks calling processes with an inline filter over Relationships for ProcessExecutedFrom where the source is the process itself. It checks callees through ExecutedProcesses and dimension updates through Dimensions. Dimensions takes every DimensionProcess relationship targeting the process and casts its source to Dimension. The comment says parameter-based dimension updates are never recorded, but DimensionProcess sources can also be ParameterObject instances. So those updates are never compared. Worse, the blind Cast<Dimension> probably fails when a parameter source is present. The fix belongs on the model. I will split the property into DimensionUpdates, which filters sources that are Dimension, and ParameterDimensionUpdates, which filters sources that are ParameterObject. I will also rename ExecutedProcesses to ExecutesProcess and add ExecutedByProcess, so each property name matches the category label the compare code passes.

I prefer this to patching the inline lambdas in the compare method. That inline ProcessExecutedFrom filter is exactly the kind of logic that drifts. Moving it onto Process keeps the compare code to one line per category. The renames mean any other callers of Dimensions or ExecutedProcesses need updating. Those still need a search, since searching for them is probably needed elsewhere.

A test should build two processes. One gets a DimensionProcess link from a ParameterObject, the other does not. The test then checks that a ParameterDimensionUpdates difference appears, that DimensionUpdates stays unaffected, and that nothing throws.